The web service client wrappers in the VelbeFen.WsVelbeFen namespace hold a lot of needless ceremony. Every operation (Giris, SifreHatirlat, MusteriListesi, LaboratuvarListesi, YapiListesi, RaporListesi, NumuneNoListesi, BetonListesi, CelikListesi, KarotListesi, MesajGonder) and the common ServerTime call first copies the channel into a local typed as the service interface, then calls through that local. This pattern repeats throughout and makes the client harder to read and maintain. I want these methods reduced to a direct call on the channel. Callers must see no change in signatures, return values or behaviour.

Each public method on this client follows the same pattern. It declares a local of type IVelbeFenServices (or ICommonServices in the common-services client), assigns Channel to it, and returns the result of calling the matching operation on that local with the same arguments. The local serves no purpose. It is read once, right after it is assigned, and it adds nothing beyond what Channel already provides.

Before I drop it, I need to be sure the local is not carrying a conversion. If Channel were typed as something other than the service interface, the assignment might be an implicit upcast that makes the interface members reachable. These classes probably derive from a generic client base whose Channel property is already typed as the contract interface, and in that case calling Channel.Giris(kullanici) directly compiles to the same thing. I still need to check the base class declaration for both clients. I also want to confirm that none of the operations are explicit interface implementations that are hidden on the channel type. If Channel's static type does not expose them, the direct call will not compile, and I would find out at build time rather than at runtime.

The other option would be to keep the local and only shorten it with var, or to pull out a shared helper that returns the typed channel. Both keep an indirection that the code does not need, so I prefer the one-line return. Behaviour stays the same in every case. Channel is read exactly once per call, as it is now, and arguments pass through unchanged. Any exception from channel creation or from the remote call propagates in the same way. No method signatures change, so callers of Giris, MesajGonder, ServerTime and the list methods do not need any edits.

The same cleanup applies to the ServerTime method in the common-services client, so I am updating both files together to keep them consistent. A test does not need to cover anything new. If there are existing tests that exercise these wrappers against a fake or stub channel, they should confirm that each method still forwards its arguments to the matching contract operation and returns the result it receives. A successful build of the whole project is the main check that Channel exposes every operation directly.